The threat level alarm cards cache in system administration no longer resolves the alarm card record type cleanly. Inside its namespace the bare name `ThreatLevelAlarmCards` can now match the screen's own class as well as the web service record. That breaks the build, or worse, points the collection, the load loop and the save cast at the wrong type. The cache should once again load and save the web service alarm card records unambiguously, with no change to its public shape or behaviour.

Right now the cache declares its `ThreatLevelAlarmCards` collection as `ObservableCollection<ThreatLevelAlarmCards>`. It iterates the result of `alarmCards.GetList()` with that type and casts the incoming `IBaseClass` to it in `Save`. The intended type is the record in `GalleLin.ClientCommon.WebServiceModels.SystemAdministration`. The class is declared in `GalleLin.Ultra.UI.SystemAdministration`, though, and the screen for these cards probably lives there under the same simple name. Its `UIType` is being pointed at `UIInterface.ThreatLevelAlarmCards`. C# name lookup checks types in the enclosing namespace before anything brought in by a using directive, so the bare name most likely binds to the UI class. If it compiles at all, the cast in `Save` would fail at runtime.

I don't want to move or rename either type just for this. Fully qualifying every use would also clutter the file. Instead I'll put a using alias inside the namespace block and give it a distinct name, `ThreatLevelAlarmCardsModel`. It can't simply reuse the type's own name, because a namespace member with that name would still be found first. This is like the alias approach other files in this effort use for `MercuryReader`, `ISites` and `CardholderField`, though those aliases sit above the namespace and keep the type's own name. The property keeps its name `ThreatLevelAlarmCards`, so bindings and callers that read it stay as they are. I'll point each type reference at the alias: the collection type, the `temp` enumerable and loop variable, the replacement `ObservableCollection` built after loading, and the cast in `Save`.

I'll leave the existing behaviour alone, including replacing the collection on each load rather than filling it in place. For checking, the project must build without ambiguity errors. Loading should yield a collection of the web service records. Calling `Save` with one of those records should get past the cast and start the `UpdateThreatLevelAlarmCards` long task.